Changing or closing the serial port sometimes fails because an incoming-data event can still read from a port that is being closed. The rename is part of the same cleanup: the command sent on closing the IMU calibration window takes the board out of calibration, yet its name says "enable". Port changes should be reliable, and the name should match what the command does.

Today comPort_DataReceived checks comPortClosing first and sets Listening only afterwards. That leaves a window. The handler can pass the check, and then the port-change code sets comPortClosing, sees Listening still false and closes the port. The handler then calls BytesToRead and Read on a closed port. I will set Listening before checking comPortClosing. Then either the port-change loop sees Listening and waits for the read, or the handler sees the change and leaves without reading. On that early return Listening has to be cleared again, or the loop would wait forever. This only holds if the port-change side sets comPortClosing before it checks Listening, so that order still needs a look. I also need to confirm that Listening is cleared after a normal read. A stronger option would be a lock around both sides, but the existing flag pair is the smaller change.

Separately, I am renaming EXE_CMD_IMU_CAL_ENABLE to EXE_CMD_IMU_CAL_DISABLE. It maps to CMD_calImuStateSendDisable, and the calibration form's closing handler must use the new name. The race is hard to unit test. A test can cover receive unpacking for a longer payload: with receiveValidData raised to 80 bytes, a frame with a 79-byte payload should unpack whole and leave the buffer empty.